The screen design view model no longer handles selection messages from the explorer correctly. It still expects the explorer's older selection collection type, so a multi-selection is probably not recognised. Selecting several explorer items should report their true count and use the last item as the current selection.

When a selection message arrives, the handler sets _selectedItemsCount to 1. It then checks whether the message is a SelectedItemsCollection from Domain.Core.ExplorerService. If it is, the handler takes the collection's Count and replaces the message with LastOrDefault. The explorer probably publishes its selection as an ObservableCollection<ExplorerItemBase> now, so that pattern match no longer fits. I'll match on that type instead, drop the ExplorerService using and add System.Collections.ObjectModel. I'll also replace the Prism.Mvvm namespace import with aliases for BindableBase and DelegateCommand. That keeps the Prism names from clashing with anything the other imports bring in, though I still need to confirm the build is clean.

Generic invariance matters here. A collection typed to a subclass of ExplorerItemBase, or a plain list, will not match and will be treated as a single item, so I need to check what the publisher actually sends. An empty collection yields a count of 0 and a null selection, and the code after this needs to cope with that. Tests should cover four cases:
- A two-item ObservableCollection<ExplorerItemBase> gives a count of 2 and selects the last item.
- An empty collection gives a count of 0 and a null selection.
- A lone item still counts as 1.
- A collection of another type falls through as a single item.